Several fitness data queries (whether the role's HP is at max level, unlock count for a page, whether all objects on a page are unlocked, and lookups by type or by type and level) read the cached fitness tables without loading them first. On a fresh launch, calling one of these before anything else has loaded the tables fails. Each query should work whatever order callers use.

Today isRoleHPMaxLevel reads fitLevelList.Count directly, and its comment admits it needs an earlier call that loaded the tables. GetUnlockCount(pageId), isAllObjectUnlockTommy, GetTypeFitnessObj and GetFitnessObj all loop over fitnessList with no load step, and a doc comment warns that Init must have run first. If a screen calls one of these first on a new launch, the static lists are probably still null, so the call throws instead of returning an answer. Other methods in the class presumably call Init already, which is why it usually works. That makes the bug depend on call order.

The fix is to have each of these methods call Init() at its top, the same way the sibling role manager's methods start with init(). I'd rather do that than put the burden on callers or add a startup hook, because callers can't be trusted to remember and the guard already exists. Init should be cheap once the lists are filled; I still need to confirm it returns early in that case. I'll rewrite the comments so they describe the method instead of the precondition. The test should use reflection to null out fitnessList and fitLevelList to simulate a fresh launch. It should then assert that isAllObjectUnlockTommy(3) and isRoleHPMaxLevel both return false, each after its own reset.